Long non-ASCII attachment names come out broken when encoded for a header. The encoded word gets folding characters inserted inside the =?charset?B?...?= or =?charset?Q?...?= token, and mail clients then cannot decode the name. Each name should encode as one unbroken encoded word. Base64 output given a line length that is not a multiple of 4 also breaks lines at the wrong width.

EncodeFileName passes LineLength and FoldingChars to EncodeBase64 and EncodeQuotedPrintable. A long name therefore gets a fold in the middle of the encoded payload, and that fold lands between =? and ?=, where it is not allowed. For base64 I pass an empty folding string, so any break adds nothing. For quoted-printable I set the line length to nameBytes.Length * 3 + 1. No byte encodes to more than three characters, so the encoder never reaches a soft break. An over-long single word can still exceed the usual header line limit. I am choosing one valid token over splitting the name into several encoded words. A test should check that a long UTF-8 name with EncodingAuto comes out exactly as "=?utf-8?B?" + the plain base64 + "?=".

In EncodeBase64 the code rounds numberToBreak to a multiple of 4, but it adds remainder rather than 4 - remainder. So 75 becomes 78, which is still not a multiple of 4. The corrected rounding turns 75 into 76. A test should check that a line length of 75 gives the same output as 76.

While in GetContentTypebyFileName, I also make the registry key a using declaration so it is disposed. If OpenSubKey returns null, typekey.GetValue still throws inside the existing try. That path is unchanged and probably worth a separate look.